The service handler that turns attributed service methods into native callbacks has misleading local names. The filter in the void-parameter builder is named as if it selects void-return methods, even though it keeps methods that do return a value. Every builder calls its result list "nativeActorData". The event builders call a channel attribute an endpoint URL attribute. The invoke helpers and the parse helper call the parameter type a "return" type. Readers have to rely on comments to get past these names. Please rename them to match what they hold, with no change in behaviour.

The handler has a family of builders, one per callback shape: void-param, void-return-and-void-param, void-return, event void-return, invoke, and event invoke. Each one filters the service's methods by reflection, materializes the result once, and returns an empty sequence if nothing matches. Otherwise it loops and adds a tuple of key and delegate to a list. The invoke helpers read the method's single parameter type, run `ParseData` on the incoming string, throw a `JsonException` through `ErrorHandleImp.Throw` on refusal, and then invoke the method.

The behaviour is fine. The problem is the names. In the void-param builder, the filter keeps methods with zero parameters and a non-void return type, yet it is called `voidReturnAndVoidParamCallBacks`. That is the name of a different builder's shape, and a reader could easily think the condition is inverted. In every builder the list is called `nativeActorData`, which says nothing about its contents: a list of endpoint or channel keys paired with callback delegates. In the two event builders, the value from `GetCustomAttribute<SubscribeChannelAttribute>` is stored in a variable named `endPointUrlAttribute`, although its `ChannelName` is what gets used. In the two data-taking invoke helpers, `returnValueType` holds `GetParameters().First().ParameterType`. One comment even exists only to apologise for that name. `ParseData` repeats the confusion: its argument is called `returnType` and its result element `serializableObject`, though it deserializes into a parameter.

I rename rather than restructure. The six builders are nearly identical, and a generic helper could fold them together. But the delegate types differ in signature, and the lambdas close over different invoke helpers. That would be a real design change, and here I only want the code to say what it does. So the list becomes a name for callback tuples throughout, the channel attribute gets a channel-specific name, and the parse inputs and outputs are named for the parameter type and the parsed object. The filter variable becomes a void-param name. The comment about the misleading `returnValueType` name shrinks to a plain note that the single parameter's type drives parsing. The comment about event callbacks being keyed by channel name stays, since it still explains a real difference from request callbacks.

The edge cases come from what a rename could accidentally touch. `ParseData` is private static, so renaming its parameter and tuple element name cannot affect callers outside the class. Inside the class, the two call sites deconstruct the tuple by position, so element names do not bind anything. The exception message keeps its wording, "Invalid Data {data} for type {…}", and interpolates the same `Type` value, so the message text is unchanged. The lambdas still capture the per-iteration `methodInfo` from `foreach`, so each delegate still invokes its own method. I also have to keep the refusal rule in `ParseData` exactly as it is: null or empty data is refused for any type except string.

Nothing outside this class should need changes, because every renamed identifier is a local, a parameter, or a tuple element name of a private method. I still want a quick search for any other use of the old names in comments or in the remaining builders I am not editing. The void-return-and-void-param builder's own filter variable probably keeps its name, which is correct for that builder.

Tests should pin behaviour, so the rename is provably neutral. `ParseData` should turn "42" into an int for a primitive parameter, pass strings through, accept empty input for a string parameter, refuse empty input for a non-string type, and deserialize JSON into a complex type. The void-param builder should pick up only parameterless methods with a non-void return. The event builders should key tuples by `ChannelName` rather than by an endpoint URL.